In one report layout, the "Assessments" column of the assessment pivot grid shows the wrong numbers. It pulls the total figure when it should show assessment marks, unlike the other layout. It needs to show assessment marks there, so report readers see correct per-student assessment scores.

Right now the grid layout built around line 245 binds colcpavtmarks to the "total" field, even though its caption is "Assessments". It sits at AreaIndex 4, between Mid Term Marks and Exam Marks. So the column labelled Assessments actually shows overall totals. The other layout near line 1198 already binds the same member to "assessmentmarks". Its comment records the split: assessmentmarks there, total in the "typeid 1 flat" case. That split looks like the bug rather than a design choice. A caption of Assessments over a total value is misleading, and a totals column probably already exists elsewhere.

The fix is to bind FieldName to "assessmentmarks" in the first layout too. I'll also cut the comment's second sentence about total, because it would become false. I still need to check that the data source feeding this layout actually returns an assessmentmarks column; otherwise the field will render empty. A test should load this layout and assert that the Assessments values equal assessmentmarks, not total.